The profile equipment script in the lobby uses local variable names that say nothing about what they hold: kMUserItem, kMUserItem2, num and a second num. Anyone reading the avatar mastery-label logic or the upgrade-level label logic has to trace each value back to see what it is. The wanted result is the same behaviour with locals named for their meaning: the original Disney avatar item, the currently selected avatar item, the item's class, and the level actually displayed. This makes the label rules easier to review and safer to change. It is part of a wider naming cleanup across lobby and shop scripts.

The class has three places with opaque local names. The first is in the DISNEY branch of the avatar switch. There, GetOriginalAvatarValue fills a KMUserItem named kMUserItem, and its itemId goes to SetEquipResources with -1. Just after that switch, a second lookup uses getSelectOriginalAvatarType and fills kMUserItem2. That item drives the mastery display. It logs the first property's ID, shows m_LabelUpgrade, calls SetUpgradeLevel with the first property's MasteryLevel, hides the label when that level equals IfAffectSkillExpInfo.GetMaxLevel(), and sets the class sprite from its itemId. The suffix "2" hides the fact that this is the selected avatar and not the Disney one.

The second place is in the item upgrade path. A local num receives the i_Class value from the item DB. It is forced to 1 when it is zero or less, and then cast to ItemClass for both GetStatEnhanceInfo and GetMaxLevel. The third place is the vehicle level branch. There a different local, also called num, holds Mathf.Clamp(_nLevel, 0, _nLimitLevel). It is compared against _nLimitLevel to choose between a numeric label and the max text. Two unrelated variables share the name num inside one class, which makes the comments about clamping and the class fallback harder to match to the code.

I will rename these locals to originalAvatarItem, selectedAvatarItem, itemClass and shownLevel. Each name says what the value is and not where it came from. I am keeping the control flow exactly as it is. That includes the redundant "int itemClass = 0;" followed by an immediate assignment. Folding the two into one statement is tempting, but it is a separate edit and it would mix a behaviour-neutral rename with restructuring. I am also leaving the Debug.Log call, the null checks on m_LabelUpgrade and m_SpriteClass, and the order in which the mastery step runs after the icon is set. The existing comment says this order is what makes the label state win. The same approach of renaming only, without logic changes, is being applied to the other scripts in this cleanup.

I need to check that the new names do not shadow or collide with fields or other locals in the same method scopes. The two avatar lookups sit in the same method, so they need distinct names, which they have. Because the out parameters keep their types, overload resolution on GetOriginalAvatarValue does not change. The existing comments describe the zero-or-less class fallback and the clamp examples in terms of behaviour, not variable names, so they stay accurate without edits.

The edge cases are all unchanged by a rename, but they are worth keeping in mind. An empty PropertyInfoArray takes the else branch that only touches m_SpriteClass. An upgrade level above the table maximum hides the label. A _nLimitLevel of 0 clamps every level to 0 and always shows the max text, as the comment already warns.

A test should pin down the current outputs, so the rename is provably neutral. For a selected avatar whose first property is at mastery max, the label should be hidden. Below max, it should show the level. An item with class 0 should look up enhance info as class 1. A vehicle level of 7 with limit 10 should show "7", level 10 should show the max text, and level -3 should show "0". The project also needs to compile, to confirm that every reference was updated.